Several handheld screens misbehave, and the UI tests do not catch it. Cancelling a gain on 7443 deletes the pallet read even when the user has no gain permission on that inventory. On 7450, the item search filters by the area chosen on the position tab instead of the item tab's own area. A scanned position does not list just its own slot, and a failed reload after the scan is not reported. On 7452, clearing the dock must list the orders of every dock again. Each of these needs fixing and needs a test that holds it in place.

On 7443, ValidarPermissaoGanho awaits ValidarPermissaoGanhoPorUsuario and discards the boolean it returns, so ExcluirPalete runs either way. The fix is to throw a JALBEREXException with "Usuário sem permissão para cancelar ganho." when the answer is false. That lets the existing error path show the message and skip the delete, without adding a separate branch. The current fact test only covers the permitted case. I want it as a theory over true and false. Both cases check the permission call's arguments, 1, 10, 42, "OPER". The denied case must show no ExcluirPalete call and the message in mensagens. The allowed case keeps the existing assertions on the delete and the cleared Palete.

On 7450 there are three faults. The item search passes Estocagem?.Codigo to ConsultarPosicaoItem, but the item tab has its own EstocagemItem, so it should pass that one. A test sets Estocagem to 1 and EstocagemItem to 2 and expects the call arguments 1, 10, 5120, 2. That test only holds if the two properties are really independent, so the page test also gets an extra check. Selecting index 1 in the item tab's picker must leave Estocagem null and set EstocagemItem to 2.

The second 7450 fault is in the scan. After the position lookup it calls ListarEstoque. That method chooses how wide to filter from SiglaPosicao and SiglaBox, which hold what the user typed. After a scan those are probably still empty, so the whole aisle gets listed instead of the scanned slot. I could fill the sigla fields before listing. But AtualizarSiglas is what fills them, and it reloads the position, so the ordering gets tangled. A simpler route is an optional flag on ListarEstoque saying the position was read. The scan passes it, and the two typed-width branches are skipped when it is set. Other callers keep the default and behave as they do now. The test expects ConsultarEstoquePosicao to be called with 1, 10, 1, 4, 7, 880 for the fake Posicao, and vm.Posicao to be the same instance.

The third fault is that AtualizarSiglas is async void. The scan does not wait for it, and its exceptions never reach the scan's catch block. IsProcessing can also drop before Rua, Box and Estocagem are set. Making it return a Task and awaiting it fixes both problems. To test it, the fake ObterPosicao returns null on a second scan. Then Posicao must end up null and some non-null message must appear. I assert loosely on the message because I don't want the test tied to a particular exception text.

On 7452, ConsultarDoca resets CdDoca to 0 before checking DsDoca, so the reset is not tied to a lookup. I'll move it inside the branch that calls EnderecoService.ConsultarDoca, keeping its purpose: a throwing lookup leaves the filter at zero rather than at the old dock. Whatever sets the filter when DsDoca is empty still needs a look, because the behaviour I need to hold is plain. The test scans "DOCA31", clears DsDoca and runs ConsultarDocaCommand. Across the ListarOrdemAberta calls, argument index 4 must be 31 and then 0. If that fails, the empty path needs its own reset.

The class summary of the screen tests should name the new coverage: the item and position searches on 7450 and the dock filter on 7452.